The reminder list adapter chooses each item's icon by comparing the reminder's use type against bare numbers 1 through 7. Nothing at those comparisons says which number means drug, blood glucose, blood pressure, heart beat, weight or sport. That makes the code hard to read and easy to break when someone adds or edits a reminder type. The icon choice should read in terms of named reminder kinds, and every kind must keep showing exactly the icon it shows today.

Right now the item-view code reads `reminder.USeType` and runs a series of independent `if` checks against the literals 1 to 7. Each match calls `SetBackgroundResource` on the logo `ImageView`: pill for 1, Steteshop for both 2 and 3, presure for 4, HeartBeat for 5, NewBabyScale for 6, Running for 7. The numbers carry the meaning, but a reader has to already know it. The same literals are repeated in the sibling list adapter, in the edit dialog handler and where a drug reminder is saved with `USeType = 1`, so the magic values are spread around and can drift apart.

I'll compare against `EnTypeUse` members cast to `int`: Drug, BloodGlucoseNext, BloodGlucoseBefore, BloodPressure, HeartBeat, Weight and Sport. I'll do the same at the other sites so that writers and readers share one definition. I'm keeping `USeType` as an `int` and casting at each comparison rather than changing the property's type. Changing the type would ripple into storage and every caller, and that is a much larger change than this readability fix. I'm also keeping the chain of `if` blocks rather than rewriting it as a switch or lookup table, so the structure and the drawables stay as they are.

The main risk is the numeric value of each enum member. Drug must be 1, BloodGlucoseNext 2, BloodGlucoseBefore 3, BloodPressure 4, HeartBeat 5, Weight 6 and Sport 7, or stored reminders will silently show the wrong icon. I need to check the enum definition for this. Values outside 1 to 7 still match nothing and leave the image as it was. A test should set each use type value and assert that the same drawable is applied as before, including both glucose types mapping to Steteshop in this adapter.